Uploading a document weights spreadsheet fails on ordinary data. If a row leaves the weight or subcontractor weight cell empty, or puts text such as "n/a" there, the upload does not return a clear answer, and the user cannot tell which document caused it. An empty weight cell should be accepted and stored as "no weight". A cell that is not a number should be reported back with the document number and the bad value. That row should be left unchanged, and the other valid rows should still be applied.

Right now, for each row whose document number matches a PrimaveraDocument, the loop calls double.Parse on the ToString() of columns 1 and 2. It then sets Class, marks the document Modified and saves it. An empty cell gives an empty string, and double.Parse throws on that, as it does on any non-numeric text. So one blank subcontractor weight stops the import at that row, and the user gets nothing that names the document. Since I will assign a nullable value here, Weight and SubcontractorWeight can probably already hold "no weight". The parsing simply never produces it.

I will put the cell handling in a small helper. A blank or whitespace-only cell gives null and counts as success. Text that TryParse accepts gives the number. Anything else gives null, adds a ServerError naming the docNo and the cell value, and counts as failure. The row is only updated when the document exists and both weights are good, so a bad row keeps its stored values and is not half-written. TryParse uses the current culture, the same as double.Parse did. I prefer this to one try/catch around the loop, because that would still stop at the first bad row and give a generic message. I also prefer it to quietly treating bad text as null, which would erase real weights.

After the loop, if the errors list has entries, I return InternalServerError with ErrorParser's messages instead of the success text. That list also collects Save errors. Rows processed earlier in the upload are already saved by then. A test should show two things. First, an empty subcontractor weight uploads OK and reads back empty. Second, "n/a" produces "DOC-1: the weight 'n/a' is not a number" while DOC-1 keeps its earlier values.